The workspace language translation index agent does not build. `HasObjectTranslationsReady`, `TryFind` and `CreateAsync` create the `AgentWorkflows` closures `HasReadyTranslationsPredicate`, `TryFindObjectAgent` and `CreateObjectKeysStep` by passing the agent and the call's arguments directly. Those closure classes only expose public fields and cannot be created that way. I want the three closures to be creatable in a single call from their captured values, so the agent compiles and behaves as its doc comments say. That means checking readiness across an object and its extensions, finding the existing per-object agents, and creating indexes on demand.

Today the closure classes in `AgentWorkflows` derive from `FSharpFunc`. They carry their captured state as public fields: `@this` on the two key-based functions, and `@this`, `@object`, `languageMapping` and `isExtended` on `CreateObjectKeysStep`. None of them has a constructor that takes those values. The agent's call sites are written as `new ...HasReadyTranslationsPredicate(this)`, `new ...TryFindObjectAgent(this)` and `new ...CreateObjectKeysStep(this, @object, languageMapping, isExtended)`. They now also point at `global::GraphTraversal.AgentWorkflows`, which I take to be where these classes live, though that still needs a look. The missing constructors are why the calls fail to compile.

The public fields suggest a different fix: rewrite each call site as an object initializer that sets `@this` and the rest. I prefer adding internal constructors that assign the fields. The callers already use positional arguments. A constructor makes it impossible to forget a captured value, and it keeps the creation of each closure in one place. I leave the fields public so the existing `Invoke` bodies keep reading them unchanged. The parameter order of `CreateObjectKeysStep` must match the call exactly: agent, object id, language mapping, extended flag. The `@object` name needs its escape in both the parameter and the assignment. `ObjectKeyFactory` is also built with `(this, languageMapping)`, so I still need to check that it has a matching constructor.

A test should pin down three behaviours through the public methods:
- `HasObjectTranslationsReady` returns false as soon as any key, including an extension's, has no ready translations.
- `TryFind` drops keys with no agent, so its result can be shorter than the key list or empty.
- `CreateAsync` runs the step again each time the async is started, because it is wrapped in `Delay`.